The client-conversion test in the import tool's MainForm tests does not run the program's own conversion. It opens the client selection dialog itself and then copies the per-client loop of DoConvert/DoConvertNextMandant: filter setup, standalone VistaDB conversion, writing the client info. Only the final step calls MainForm's code. If that loop or the way it opens its dialogs changes, the test still passes. The test should start the import the way a user does, from the import button, and check the same results: clients offered, progress steps, closing message, filter afterwards.

Today the test builds a DlgPreImport by hand and shows it modally. It fills it in from the dialog's Shown event: clear all, click group 8, record which clients are marked, click group 7, set the target folder, press OK. It then asserts the dialog result. After that it runs its own Naechster chain over SelectedMandanten. For each client it sets the progress caption, creates the Berater/number/Anl folder, resets MandantenFilter to that one client, sets IsStandalone and calls ConvertDataToVistaDBStandalone. The end handler writes the client info and moves to the next client. Only Abschluss reaches into MainForm, calling DoConvertNextMandant by reflection with the position already past the end, so that only its closing message box appears.

So most of what the test claims to check is the test's own copy of the flow. How MainForm starts the conversion, which dialogs it opens and in what order, and how it passes the chosen folder and clients on are never exercised. The comment "as DoConvert/DoConvertNextMandant" admits this is a copy. A copy like that drifts silently.

I want to call the handler behind the import button, btnDoImport_ItemClick, by reflection with null sender and args, and let MainForm do everything. The test then only has to answer the dialogs it opens. Since those are modal and opened from inside the handler, I cannot hook a Shown event on an object I create. Instead I start a WinForms timer before the call and, on each tick, look in Application.OpenForms for a visible form that I have not seen before. A DlgPreImport gets the same clicks as now, target folder included. Then I set a flag and press OK. A ProtokollDlg that appears before the selection is probably a check report shown before the dialog, so I close it. Any other new form after that is the closing message: I record its type and text, close it, read MandantenFilter.Count and shut the window down with Schliessen. The progress subscription on barProgress stays as it is, so the steps come from the real loop.

There are edge cases. If no dialog ever appears, the timer must not run forever, so I give it a one-minute deadline. Then meldung stays null and the assertion on it fails clearly instead of hanging. A ProtokollDlg that shows up after the selection is treated as the closing message, which is intended, since then it carries the outcome. If filling in the selection dialog throws, I close the dialog. That exception is no longer rethrown the way fehler was before, so the failure shows up in the later assertions instead, for example on liste or the client names. I should check that those assertions are enough to make such a failure obvious. I also drop the separate assertion on DialogResult.OK, because a dialog that did not return OK shows up as missing progress steps and a missing message.

Removing the hand-written loop means the test no longer needs SelectedMandanten, SelectedPath, or DoConvertNextMandant by name. It does need DlgPreImport's control field names, which are unchanged, and the handler name btnDoImport_ItemClick. I still need to check whether MainForm's conversion continues on the window thread while the timer keeps ticking, so the closing message is really caught.

The test should still pin the clients listed in the selection grid: numbers, names and adviser numbers, with only the group-8 clients marked after the group click. It should pin the progress captions and values from the real per-client loop, and the type and text of the closing message. It should also pin the MandantenFilter count left behind after the last client, because that state now comes from MainForm and not from the test.